The FlashClockTests teardown reaches into each Flash窗口 and hides its tray icon before closing it. This works around a Mono crash at exit, after the X connection is gone. Teardown should simply close the windows, and the runner should still exit cleanly.

Today 关闭 first closes any 软件设置窗口, which hands the tray menu back to Flash窗口. It then sets 通知栏提示.Visible = False on each Flash窗口 before calling Close, and pumps DoEvents. The comment explains why: a tray icon that has shown a balloon tip would otherwise be finalized at exit, after the X connection is gone, and crash the runner under Mono. That is a test reaching into a form field to cover a lifetime problem that belongs to the form. I want teardown to just close the windows, the way a user would, and rely on Flash窗口 to take its own tray icon down.

This is only sound if closing Flash窗口 really does hide or dispose 通知栏提示. That probably holds, but I still need to check it rather than assume it. The case to keep covering is a test that shows a balloon tip and then exits. The suite passing and the runner exiting cleanly under Mono is what pins this down.